On Mono, choosing Edit > Copy with objects selected in the map's work layer ends the process. Copying should instead put the selected objects on the clipboard without a picture, so that Edit > Paste into another work layer still brings them across.

When the copy is made with a picture, the backend builds a Metafile and draws into it through its Graphics' HDC. Under Mono's libgdiplus nothing gets recorded into a metafile, and drawing through that HDC ends the process. So on Mono the backend should return no metafile at all, detected with Type.GetType("Mono.Runtime"). I prefer that to trying to record the picture some other way, because the picture is only a preview and the object data is what pasting needs. The copy handler in RegioControls then has to tolerate the null: it currently calls mf.Dispose() without a check, so that call needs a null guard. The handler still sets COPIED_MAPLAYER_DATA with the map and work-layer keys, and paste reads from that.

For the test, I select the two squares and click EditCopy. I then create a new polygon layer, insert it inside a transaction, and make it the work layer. After clicking EditPaste, the new layer should hold exactly two objects, and both command clicks should return 0.